Several music and sound problems need fixing. Music requested while nothing needs fading out is faded away again at once. A track asked not to loop loops anyway once it is started after a fade. The music also ignores its requested maximum volume when it settles or resumes. A new track requested during a fading stop can be lost when the effects finish fading first. Resuming after a mute restarts sounds that had already finished. A bad sound name fails silently. The music should play as asked, and resume should bring back only what was paused.

When a loop sound is requested, the manager records the name and `maxVolume`, creates `loopAudioSource` on the main camera if needed, and may start the sound straight away with `StartLoopSound(loop)`. Right after that, a separate check runs: if `loopAudioSource.isPlaying`, it sets `fadeOutLoop`. So the sound it just started counts as the old sound and begins to fade out. That check has to become the other branch of the same decision. The music is either started now or faded out so the new one can follow, never both.

The deferred path has its own bug. When the fade ends, the update loop calls `StartLoopSound()` with no argument, so the `loop` flag from the request is dropped. Whatever the default is, a cutscene track asked not to loop can end up looping. I want to keep the requested flag in a field next to `soundName` and `maxVolume`, and pass it in when the deferred start happens. The steady-state volume code and the resume code both set `loopAudioSource.volume` to `managerSoundVolume` alone. That overwrites whatever `maxVolume` the caller asked for, so both should use `maxVolume * managerSoundVolume`.

In `FadeOutSound`, `fadeOutComplete` is set whenever any target finishes fading, including the fx and other sources. With a faded stop followed by a new music request, the effects can reach zero before the music does. That falsely signals that the loop is free, so the new track is started and then probably stopped or cleared when the music fade actually ends. Only the loop source finishing should set `fadeOutComplete`. On the fx side, `fadeOutFx` is cleared as soon as one source ends. It should clear only once `fxAudioSource` and every non-null entry in `otherAudiosources` are at zero volume. Otherwise the steady-state branch would restore their volume mid-fade. Destroyed entries must be skipped in that check.

Mute and resume are not symmetric. Mute pauses the loop and fx sources if they are playing, and pauses every non-null other source. Resume then calls `Play()` on all of them. A one-shot sound on an object that had already finished gets replayed, and so would an fx source that was idle. I'd rather record exactly which sources were paused and replay only those, then clear the record. This is simpler than inferring from `time` or clip length. Mute also needs to skip other sources that aren't playing, so they never enter the record.

`AddFxOnGo` swallows every exception, so a typo in a sound name just produces silence. It also adds the `AudioSource` component before looking up the field, leaving an empty component behind on failure. I'll resolve the clip first, then add the component, and log the offending name in the catch. Logging rather than throwing keeps gameplay going, which the empty catch was clearly meant to do.

Tests should pin down four things. A non-looping track requested with no fade keeps its clip and `loop == false` and isn't faded away. A later request plays at the expected volume and stays playing. A music request during `StopSoundsWithFade`, with a lower effects volume so the effects finish first, ends with the requested clip actually playing. A sound on an object that finished before a mute stays stopped after resume, while something paused mid-play does not replay wrongly. No errors should be logged in any of these cases.